In the DrawTools element drawing code, the rotation logic stores the extra angle left to turn on an already-rotated page in a variable named x1. Next to x, y, width and height, that name reads like a coordinate, which makes the rotation code hard to follow and easy to get wrong. The variable should get a name that says what it holds. Behaviour should not change. The naming should match the other drawing classes that are being tidied the same way.

Right now the method subtracts direct from Rotation and stores the result in x1. It then passes x1 to temp.RotateAt as the angle in all four branches of the switch on direct: 90, 180, 270 and default. The comment above it already explains the value. It is the extra turn on top of the page orientation, so Rotation 270 with direct 90 gives 180. The name is the only problem. It sits among x, y, temp1 and t1, which are positions, and it looks like one of them. In the sibling drawing class the same quantity is being renamed from rotationSpeed to turnAngle. Using turnAngle here too means one concept has one name across the classes, and that is why I am not picking a different name.

This is a pure rename. I keep the computation unwrapped, as it is today. This method does not bring the angle into 0..359. A negative value still goes to RotateAt as-is, and that gives the same result as its 360-complement, so I do not add a wrap. The comment above the variable needs its reference updated to the new name. All four RotateAt calls must change together so that no stale x1 is left and the code compiles. The x, y translation arithmetic and the inner switches on this.Rotation stay untouched. A test should check that the rendered transform for each direct and Rotation combination, including one where Rotation is less than direct, is the same before and after.